Three language radio-button handlers in this launcher form each store a StringTable value in a local variable, use it once, and then drop it. Sibling launcher forms have the same pattern. The handlers should read as simple one-line calls, with no change in behaviour.

Right now SpanishRadioButton_CheckedChanged, EnglishRadioButton_CheckedChanged and ChineseRadioButton_CheckedChanged each assign StringTable.GetString88, GetString91 or GetString144 to a local called language. Each then passes that local straight to LanguageSwitcher.Apply(this, language). The local has no other use, so I'm going to pass the StringTable call directly as the argument. Evaluation order and the value Apply receives stay the same, and so does the pairing of handler to string method. I'm not removing the handlers or merging them into one shared handler, because that would mean touching designer wiring I'd rather not risk in a tidy-up.

The other launcher forms use the same three-handler pattern, one with string locals and one with lang. They get the same edit so all the forms stay consistent. Those handlers still call Apply on every CheckedChanged, including when a button becomes unchecked, and that behaviour stays as it is. A test should check that each radio button still passes the same StringTable value to LanguageSwitcher.Apply.